The scene our tests build for the game is missing several objects that the game's scripts expect. Because of that, tests of the first start, the tutorial, saving and restoring, hiring a worker and locked views cannot run cleanly: they hit missing references or cannot see the right panels. When a player taps a locked view, the game should say which level unlocks it, for example 10 for the first lock and 15 for the third. The test scene should hold enough of the real layout that these flows behave as they do in the game and raise no errors.

The scene builder already wires up the tutorial, hamburger, game and shop managers, but much of it is flat. The tutorial's `tuts` panels sit directly under the tutorial manager's transform, and nothing fills `tutorialManager.mainTutorial`. The `hamburgerManager` has no `chooseWorkshop`, `chooseNewWorkshop` or `taskPupUp`. `txtResources` hangs under `uiShopResource`. The eight `gameManager.locksList` objects are bare, with no component on them. The game scripts probably toggle or read each of these, so the new start, restore, hire and view tests would fail on nulls or on visibility checks.

For the tutorial I add a main tutorial panel and put the 26 `tuts` under it. That matches how the manager probably switches the whole tutorial on and off. It also means `World.Shows("panel tutorialManager.tuts0")` depends on the parent's state, not on the child alone. The hire path in `Play.Hire` calls `gameManager.chooseWorkshop`, which probably opens a workshop chooser panel. So I give the hamburger manager a `chooseWorkshop` panel and a `chooseNewWorkshop` panel, and move `chooseJobButtons` and `changeJobButtons` under them. I could just create the missing panels and leave the buttons on `ham.transform`. But then hiding the panel would not hide its buttons, and visibility checks would lie. `taskPupUp` needs a `taskSlotManager` on it because the field is typed that way.

The resource texts are a similar case. The game probably shows a resource panel of its own, separate from the shop's resource panel, so I add `uiResource` and parent the 16 `txtResources` there. I need to check that nothing else relies on those texts being under `uiShopResource`.

For the locks, each of the eight objects gets a `lockManager` with a start level and a Persian name. The levels in order are 10, 12, 15, 35, 25, 25, 25 and 40. The names are restaurant, clinic, gym, barber, steel mill, bicycle shop, metal painting and greenhouse. A plain loop over parallel arrays keeps the data readable. It relies on `Objects(8, …)` returning exactly eight entries, which it does here. The test that taps view 9 expects "10" in `uiLevelUnlockNeed`, and tapping lock index 2 expects "15", so the index order matters.

Creation order is the main edge case. The `chooseWorkshop` and `chooseNewWorkshop` panels are made in the panel block, and the job buttons are made later. I should confirm that the method creating the panels runs first, or the `.transform` access throws. `uiResource` is created just before its texts, so it is safe. Lock data has to be set before any test taps a lock. It is set right after `locksList` is built, which covers that.

Tests should pin down several things. The first start should show `tuts0` once the tutorial begins and hide `uiStart`. Hiring through `Play.Hire` should run without errors. A restart after saving should restore coins, factories, workers, shop and tasks. Tapping a locked view should show the right unlock level, and `World.NoErrors()` should hold throughout.